GetPagedResults accepts a list of sort fields, but when a caller gives more than one, the rows do not come back ordered by the first field, then the second, and so on. Paged results should follow the listed fields in order, like a multi-column ORDER BY.

Each GetPagedResults starts from item.Where(where) and then walks orderByList. For each field with a case in the switch, it probably reassigns the query with OrderBy or OrderByDescending. In LINQ each new OrderBy starts a fresh sort and discards the earlier keys instead of adding to them. So with several fields, the rows effectively follow only the last one. Fields with no case leave the query untouched. The fix needs the first sort call to set the primary key and every later one to become ThenBy or ThenByDescending.

Rewriting every switch case across all the entity files to track whether a sort already exists would touch a lot of near-identical code. Instead I wrap the filtered query in a small IQueryable type. It carries an "ordered" flag and exposes its own OrderBy, OrderByDescending, Skip and Take. Instance methods win over the Queryable extensions, so the existing case bodies and the later Skip and Take probably compile unchanged against the wrapper. Skip and Take keep the flag. That only works if the variable is statically the wrapper type, so the places that declare it as IQueryable<T> must switch to var. I still need to check every generated file for that. A test should sort by two fields where the first has ties and confirm the second breaks them, in both directions. It should also check that a single field and an empty list behave as before.